The stirrup layout dialog no longer matches the layout and bar-set model it reads from and writes to. The layout's fields for cover, edge distance, spacings, dense-zone length, tie offset, hooks and main bar set, and the bar set's list and lookup members, have been renamed in the model. The dialog still uses the old names, so the project does not build. Update the dialog to the model's current members while keeping its behaviour exactly the same: the same limits, the same initial values, the same combo contents and the same values saved back.

The dialog moves data between `loc_Layout`/`aLayout` and the form in two places: the load path that sets unit limits and initial values, and the save path that copies control values back. Both use layout members such as `StirrupDiameter`, `StirrupCover`, `Spacing`, `ZoneSpacing`, `ZoneLength`, `TieDistance`, `StartHook`/`EndHook` and their "Special" variants, `SelectedBarSet`, `SelectedBend`, and the paired `Get…Max`/`Get…Min` methods. The model now exposes these under new names, and the bar set's members have new names too. Every reference here therefore has to be mapped to its current counterpart. The dialog does no new work.

The key point is to map by meaning, not by the old label. The value behind `rexComboBox1` was called `StirrupDiameter`, but the save path fills it from `pActualKK1.Distance`, a cover distance, and the combo is populated from the top bar set's cover list. It therefore maps to `EdgeDistance`, and its limits map to `GetMaxEdgeDistance`/`GetMinEdgeDistance`. `StirrupCover` becomes `Cover`. The spacing group becomes `RegularSpacing`, `DenseSpacing` and `DenseZoneLength`, with matching min/max getters, and `TieDistance` becomes `TieOffset`. The four hooks become `FirstStirrupHook`, `FirstTieHook`, `SecondStirrupHook` and `SecondTieHook`. Their stored names go to `FirstStirrupName`, `FirstTieName`, `SecondStirrupName` and `SecondTieName`. The bar set and bend become `MainBarSet` and `MainBar`.

The bar-set side needs the same care. The cover list and single-item lookup are now `Areas()` and `GetArea(index)`. The hook list and index lookup are `Points()` and `IndexOfPoint`. The bar-set list for `cmbBarDiamFlatlegs` is `Sections()`. Name getters on records are now `GetValue()`, except `pBarBend.GetMaterial().GetName()`, which keeps its name. Several of these new names are unclear for what they hold, since areas and points stand for cover distances and hooks. I am not going to rename them here or add wrappers in the dialog, because that would hide the model's real surface and put a second vocabulary in one file. I take the names the model gives and check each one against its type.

Behaviour has to stay the same, so I keep every guard and branch as it is. For the spacing, zone and tie items, the minimum is still applied only when min is strictly less than max. The spiral branch still binds the edit box and the non-spiral branch the combo. The `FillBarCombo` false fallback still writes the stored edge distance into the combo. The `pActualKK1 != null` checks still guard the edge-distance and cover-name writes. The `currentSectionIndex != 3` logic and the refill when a combo is empty stay unchanged. The internal field and item names in the dialog, such as `pDiametersOfStirrup`, `ItemTieDistance` and `ItemZoneSpacing`, also stay, since they are not part of the model.

Other code that still uses the old member names needs a look. This probably includes other dialogs and the export code reading the layout, which use the layout, `TopBarSet` or record name getters. The serialization of stored names such as `BarSetName` and `CoverName` should be checked, so that values saved before the change still resolve. It matters whether `GetValue()` returns the same string that `GetName()` did.

A test should load a layout with distinct values in every field, open the dialog and save it straight back, then check that every field round-trips unchanged. That includes edge distance in both spiral and non-spiral mode, the four hooks and their names, the cover and cover index, and the main bar set and bar. It should also check that each unit item gets the expected max, and gets a min only when min is below max. Finally, it should check that the cover and hook combos fill from the bar set and that selecting a cover sets `pActualKK1`.